The library screen breaks in two ways. Cleaning up saved quests can throw when an outdated quest entry has to be dropped. Switching tabs while a list is still filling can leave entries from the old tab in the new one. Both should just work.

questCleaner walks GM.MyData.myQuest with foreach and looks each entry up with getQuestByID. Where the lookup fails, the body probably removes or rewrites the entry in that same list, which makes the enumerator throw. I could rewrite it as a backward index loop, but iterating over a ToArray() snapshot keeps the body and the running i counter unchanged. It still mutates the live list, and that is the intent. A test should hold a save with a quest id that no longer exists and assert that cleaning finishes without errors.

The tab switch resets the button states, calls deleteList and resets the grid position. It probably fills the grid from a coroutine, so one started for the previous tab keeps adding rows after the clear. Calling StopAllCoroutines before deleteList ends that fill. This stops every coroutine on this component, so I still need to check that nothing else library runs there should survive a tab change. A test should switch tabs while a fill is in progress and check that only the new tab's rows remain.